When a rename or move run hits a folder it cannot list or move, for example because a file already sits at the folder's new name, the exception escapes the run's background thread and takes the whole program down. The user gets no explanation, and folders already renamed stay renamed. The worker thread also changes the form's controls directly, from a thread that does not own them. A failed run should instead show an error message box and leave the form unlocked for another try. The tests should exercise the real button-driven run, not just the worker methods.

Today, clicking cmdGo or cmdMoveFolders starts a thread (FileThread1 or FileThread2) running RunningThread1 or RunningThread2. These disable txtPath, cmdGo and cmdMoveFolders, call ProcessDir or MoveDir, re-enable the controls and show a "Success" box. Nothing catches anything. ProcessDir's own comment says any failing move or listing ends the run with an exception. On a background thread an unhandled exception ends the process, so the re-enable lines never run. The counters lblFolders and lblFiles, and the Enabled flags, are also set straight from the worker thread.

The fix belongs in the two thread methods, not inside ProcessDir or MoveDir. Catching per folder and skipping would change what a run means and hide partial failures. Stopping at the first failure and reporting exc.Message in an "Error" box keeps today's stop-on-first-error behaviour while making it survivable. The unlock goes in a finally block, so it happens on both paths. The catch returns before the "Success" box, so a failed run never claims success. Every control change, including the lblFolders and lblFiles counters in ProcessDir and MoveDir, goes through Invoke, because those controls belong to the UI thread.

The ordering matters for the tests. In the error path the message box is shown inside the catch, so the finally block that re-enables the buttons runs only after the box is closed. A test must therefore close the box first, then wait for the worker thread to finish, and only then check that cmdGo is enabled again.

The existing tests call frmFolderRenamer_Load and the private ProcessDir and MoveDir by reflection. That bypasses exactly the code that is broken, so I am rewriting the Run helper to go through the real path. It shows the form, sets txtPath, and calls PerformClick on the named button. It then pumps Application.DoEvents until some open form other than the main one appears, which should be the closing message box, within a 30-second cap measured by a Stopwatch. It reads that box's caption and closes it through Invoke, since the box lives on the worker thread. It then reads FileThread1 or FileThread2 by reflection and pumps until that thread is no longer alive. Finally it asserts that cmdGo is enabled and returns the caption.

One thing still needs a look: the helper relies on the message box showing up in Application.OpenForms. That probably holds on the runtime these tests run on, given they already shell out to ln, but it is not guaranteed everywhere.

The existing tests now also assert "Success" for cmdGo and cmdMoveFolders. The symlink test keeps its tree checks and just switches to clicking cmdGo. A new test places empty files at every target name: "A/A - B", "A/A - C" and "D/D - E" for renaming, and "B", "C" and "E" at the root for moving. Both buttons should then yield an "Error" caption and leave the directory tree at its starting shape of A, A/B, A/C, D and D/E. That single test pins down three things: the process survives, the error is reported under the right caption, and the form is unlocked afterwards, because Run asserts that cmdGo is enabled again after each run.